In the follow-ups management grid, a row with follow-up status "00" should have its modified date blanked in the session-held table. On any page after the first, the wrong row gets blanked. The blanking should apply to the row actually displayed, whatever page it is on.

While a grid row binds, when FollowupStatusCode is "00" the code clears the ModifiedDateLabel column in CurrentViewList and empties lblUpdateLabel. It indexes CurrentViewList with e.Row.RowIndex, and the comment already admits that this is the row's position on the current page, not in the whole table. On page one the two agree. On later pages the wrong record gets blanked, which is always a row from the first page, while the real one keeps its date in the session table.

The fix is to convert the page-relative index into an absolute one by adding the page offset. Commun.GetIndex(GVFollowUpsManagment, RowIndex) appears to do exactly that, so I'll call it rather than compute PageIndex * PageSize inline. I still need to confirm it handles the last, partial page and unsorted views the same way the data source does. A test should put a "00" row on page two and check that only that row's ModifiedDateLabel is cleared.